When the endless total score reaches a goal past the end of the score box's reward table, claiming the box does not pay properly. It should pay the table's last entry, show it in the notice, and move on to the next goal.

The score box's UpdateLevelData and GetBoxTreasure probably look up the reward by the goal's position in the box's table. Once the endless total climbs past the last configured goal, that position probably runs off the end. The claim then fails, or it pays nothing and logs an error. I still need to check the exact lookup. I plan to clamp the position to the last entry. Wrapping back to the first entry, or paying nothing, would either under-reward a long endless run or leave it unrewarded, and the table's last row is the natural ceiling.

The existing test claims once at the first goal and gets 100 coins. I will extend it: set KConfig.Instance.endlessTotalScore to 20, call UpdateLevelData, then claim again. The test should pin that the coins rise by another 100 to before + 200, that notice.getTreasureCountLabel[0] reads "+100", and that KConfig.Instance.tempLevelNum advances to 30. Host.errors must stay empty, which guards against an out-of-range lookup being swallowed and logged.